Clients whose subscription name is missing, unrecognised, or a basic plan whose trial has ended currently come out with an Unknown license. Code that asks whether the client is on the Basic license then treats them as something else. Such clients should be classified as Basic.

At the moment, GetLicense returns LicenseLevel.Unknown from the default branch, which covers null and any unlisted name. The "gf-basic" case also returns Unknown once the trial is no longer active. Callers such as ClientLicenseIsBasic in the calculation code compare against LicenseLevel.Basic, so these clients fail that check even though, from a product point of view, they are on the basic tier. I could add Unknown to each caller's check. Changing the mapping at its single source is simpler and keeps every caller consistent.

I also need to update the doc comment and the inline comment so they say Basic instead of Unknown. After that, I still need to check whether anything else depends on Unknown being returned here, and whether the enum value is still needed at all. Tests should cover three inputs mapping to Basic: null, an arbitrary unlisted name, and "gf-basic" with a past trial end date. They should also confirm that "gf-basic" with a future trial end date still gives Trial.